The money-box test only shows that one emoji click enables the small box. It never checks that the big box is enabled, that the picture changes, that the click unmutes the system sound, or that a second click locks the boxes again. It also calls the TextChanged handler by hand, so it would still pass if the designer's event wiring broke. Tighten this test so it covers the real user behaviour.

Today the test clicks EmojiPicture through form.Call and checks only that money_small is enabled. After each assignment to small.Text it calls money_small_TextChanged directly. Because of that manual call, the amount-in-capitals check would pass even if the TextChanged handler were never attached to the box. I want to drop those manual calls and rely on setting Text, so the designer wiring is tested too. If typing stops updating big.Text, the "壹仟零伍元整" expectation fails. I also want to check that big is enabled and that emoji.Image is not null after the click.

A nearby test already asserts that the emoji click unmutes the sound. I'm folding that into this one and removing the duplicate. I start by setting the system volume to muted at 0.8 so the starting state is known. After the click I expect Util.GetSystemDefaultAudioStatus() to return (false, 0.3f), meaning unmuted at 30 %. Reusing one emoji reference and one MouseEventArgs lets me click a second time and assert that money_small is disabled again, which pins down the toggle. The test changes the machine's real audio state, so it depends on an audio device being present.